Asking a selection list built from all properties for node selections returns element rules instead. Whatever mesh type is requested, each property's rule comes back as an element rule. A node request should give, for each property, the nodes of that property's elements, so node-based selections work.

In SelectionListConditionAllProperties, the loop over the included properties creates each SelectionRule with MeshType.Element hard-coded. The meshType argument is ignored, and a comment says the rule is always built as Solid. So GetSelections(MeshType.Node) gives the same element rules as GetSelections(MeshType.Element). The fix is to pass meshType through to the SelectionRule constructor and drop the misleading comment. I am assuming SelectionRule already turns a property filter into nodes when built with a node mesh type. That needs a check, but it is probably true, since other conditions likely depend on it. Filtering the element result down to nodes here instead would duplicate logic the rule already owns.

The existing test covers element selections only. I'll add a node assertion using the same byProperty object. The first property's rule should give nodes 1 to 9. The second should give 3, 6, 9, 10, 11 and 12. Nodes shared between the two properties' elements appear in both lists, which pins down that each rule resolves its own elements' nodes independently.